Opening context help from a form crashes with a NullReferenceException in some cases. This happens when the focused control has a name but no Tag while its parent has one, or when the control has a Tag and no name but the parent has none. In those cases help should come from whichever Tag exists, or quietly show nothing, instead of throwing. Two help paths in the form share the same logic and both need fixing.

Both help handlers first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that check, they pick the control's own Tag whenever ActiveControl.Name is non-empty, and call ToString on it without checking it. Otherwise they call ToString on Parent.Tag to test it, again unchecked. So a named control with a null Tag but a tagged parent throws. An unnamed control whose own Tag is set while the parent's Tag is null also throws. I add a null check on ActiveControl.Tag to the first branch, so a named but untagged control falls through to the parent. The parent test becomes Convert.ToString, which turns null into an empty string.

Once that test passes, the following Parent.Tag.ToString call is known to be non-null, so it can stay as it is. One case still falls through. An unnamed control with its own Tag gets nothing from that Tag. That matches the current precedence, so I leave it. The same fix goes into both handlers, since they are duplicated. Tests should cover three cases. A named control with a null Tag and a tagged parent should return the parent's text. A control with a Tag but no name and a parent with no Tag should leave riHelpText empty and not throw. A named, tagged control should keep returning its own Tag.